Published corrections are not taking effect at startup. The window installs them only after StartupPlan.Resolve has already read the launch bundle, so the layout a session starts on, and anything loaded from it, goes uncorrected. A second problem: when no machine is running, the startup notice is replaced by a calibration message about reel strips that don't exist. Corrections should apply from the very first read, and the startup notice should stay visible when there is no machine.

Right now the constructor calls LoadSettings first, then parses the mode arguments and calls StartupPlan.Resolve(_settings). LoadPublishedCorrections runs much later, among the Register* calls and just before InitialiseEditor and ApplyStartupPlan. Its doc comment only promises that it runs before ApplyStartupPlan. Resolve reads the bundle the app was launched on, so by the time the corrections table is installed that read has already happened without it. I don't want to patch this inside Resolve. I'll move the call to sit right after LoadSettings and ahead of Resolve. That spot works because LoadPublishedCorrections needs the settings to know whether corrections are enabled, and nothing earlier loads program records. I'll also update the doc comment to name Resolve as the ordering constraint, so nobody moves the call back down later.

Separately, near the end of the constructor, SetStatus(_calibrationNotice) runs unconditionally. That overwrites whatever notice ApplyStartupPlan put in the status bar, even when nothing is running. I'll guard it with _machineOpen. Other work is going in alongside this: autosave following the layout path, and UpdateRomIdentity after a rebind. A test should pin two things. First, a correction for the launch bundle is applied when the session starts, not only on later loads. Second, starting with no machine leaves the start-up notice in place, while starting with a machine shows the calibration notice.